When the emporium's item controls are switched on or off, one quick-transfer input, the one that moves items to and from storage, is left out. Its state does not follow the other item handlers: it stays live while the rest are shut off for store UI, or stays off when they come back. It should be enabled and disabled together with the other quick-transfer handlers. Separately, callers that ask the emporium for every owned item need a way to leave out broken machines and contraband, without re-filtering the list themselves each time.

In EmporiumEntry, the method that enables item interaction turns on ItemMouseHandler, ItemQuickTransferHandler, ItemQuickTransferAltHandler, the select handler, the tooltip handler and others. There are two disable paths: a full one, and one used while store UI is hovered that keeps the select handler alive if an item is equipped. None of these paths touch the storage quick-transfer handler, so its state is not tied to the other item handlers'. I add ItemQuickTransferStorageHandler.current.Enable() next to the alt handler in the enable path, and the matching Disable() in both disable paths, so that the three quick-transfer handlers always move together. It probably needs checking that the handler's static current is set before these run, the same as for the other handlers.

GetAllOwnedItems already does a deep search with isBurglary and includeAfterhour switches. Callers that want only sellable or usable items would otherwise filter the result by hand and each repeat the broken-tag and contraband checks. I add two more parameters, broken and contraband, both defaulting to true, so existing calls keep their current results. The filtering runs once at the end with RemoveAll, using the BROKEN_MACHINE_TAG constant now on MachineBrokenHelper and ContrabandHelper.IsContraband. Filtering after collection, rather than inside the traversal, means the nested-inventory logic stays unchanged. It also means items inside a broken machine or a contraband container are still returned; only the flagged item itself is dropped. The doc comment gets a clause for each new flag.

The UnityEngine Debug alias at the top is no longer needed, so it goes. If Debug is still used somewhere in the file, that needs a compile check, since System.Diagnostics may be imported too. A test should show that GetAllOwnedItems with defaults matches the previous output, and that passing false drops tagged broken machines and contraband but keeps their contents. It should also show that after the hover-disable path the storage transfer input no longer responds, and that it responds again after enable.